This command class is cluttered with needless temporary variables. Nearly every method and property getter copies a value or a field into a local (named flag, result, or after the property itself) and then returns that local on the next line. That applies to performCommandTasks, installationDataNeeded, getInstallationData, init, saveData, the familySymbol lookup, and the getters for the connectors, installation point and level, filename, userCanceled, pipeType and qpdSystemType. The noise makes the class harder to read and review. Each member should return its value directly, with behaviour left exactly as it is now.

Right now every simple member in this class uses the same two-step shape: assign a value to a local, then return the local. performCommandTasks even uses two locals in a chain, flag and then result, just to pass on what base.performCommandTasks() returns. installationDataNeeded returns false this way. getInstallationData, init and saveData return true this way. The property getters copy fields such as m_familySymbol, m_reference, m_pipeType and m_returnPipeConnector into a local named after the property before returning it. None of these locals is read twice, changed, or used for anything else. They only add lines and make a reader check that nothing happens in between.

The fix is purely mechanical: return the expression directly. I could go further and turn the getters into expression-bodied members or auto-properties, or collapse the setters too. But the setters and the comments around them stay as they are, and the backing fields may be used elsewhere in the class or by derived types. So I only touch the return statements. That keeps the risk close to zero and keeps the change easy to read.

The one member that needs care is the method that reads product.familySymbol. It first stores the symbol in a local, then calls System.GC.KeepAlive(this), then returns. I keep the first local and the KeepAlive call, in the same order, and only drop the second copy called result. The order matters: the property read has to happen before KeepAlive so the object stays alive through the read. Moving the read after KeepAlive, or removing KeepAlive, would change how long the object is kept alive, which is not what this task is for.

init still sets m_qpdSystemType to 0 before returning true. That side effect stays, and only the return changes. getInstallationData is an unsafe override that takes a CMrvDeviceInstallationInfo pointer and never writes through it. Its signature and modifiers stay as they are. I'm not changing its empty body, only how the true value is returned. The same applies to the private protected override and protected virtual modifiers on the other methods: all of them stay as they are, so overrides in derived classes still bind as before.

Other files in the project probably carry the same local-then-return pattern, and it makes sense to clean them the same way so the codebase stays consistent. Each of those needs its own check for side effects placed between the assignment and the return, as with the KeepAlive case here. Callers need no changes, because no signature, name or visibility changes.

For tests, the behaviour to pin down is simple. installationDataNeeded returns false. getInstallationData, init and saveData return true. After init, qpdSystemType reads 0. performCommandTasks returns whatever the base implementation returns, for both true and false. Each property returns what was last set through its setter, covering reference and value types and the null case for the Revit objects. The familySymbol lookup should return the same FamilySymbol instance as product.familySymbol. If such tests already exist, they should pass unchanged, and that is the real check that this is a no-op.